The game-state field that holds the tens digit of the current wave is spelled "wavedicimal", which is a misspelling and does not say what the value is. It should be renamed to a clear, correctly spelled name so readers can see it means "which block of ten waves we are in". Its behaviour must stay exactly the same.

Right now the public int wavedicimal is set to 0 on reset. It is set to (stg.gsys.wave - 1) / 10 when the wave advances, and again to (wave - 1) / 10 further down, where it is capped at 10. So it is the zero-based index of the ten-wave block, in contrast to wavesector, which wraps that index modulo 5. "Dicimal" is misspelled, and even "decimal" would be misleading, because the value is a tens count rather than a fraction. I'm renaming it to wavetens, which names the quantity directly, and I'm not touching the arithmetic or the cap.

Because the field is public, other code probably reads it, such as the HUD, difficulty tables or enemy spawning. Those references have to be updated in the same pass or the build breaks, and I still need a project-wide search to find them. If anything serializes game state by field name, that needs a look too. A test should check that after reset the value is 0, that wave 11 gives 1, and that very high waves are clamped to 10 by the recompute with the cap.